AddUser and the user-update path leak resources when something goes wrong. AddUser only frees the user CRUD service on the normal path. It leaks the service on an early return after a failed copy, or when Add throws. In the update path, an exception thrown after StartSession, for example while loading the XML, leaves the session open. Every exit, including exceptions, should release the service and close the session. Otherwise failures slowly exhaust pooled services and leave sessions dangling.

AddUser obtains a UserCRUDService from InnerServicesHelper and calls FreeService at the end. The existing comment admits that an early return on a copy error, or an exception from Add, skips that release. The fix is to wrap everything after acquiring the service in try/finally and call FreeService in the finally. That covers the early return, the normal return of addUserResult and any exception. The service is acquired before the try, so a failure in UserCRUDService() itself has nothing to free.

The update path calls StartSession(identity, true). A copy or update error aborts the session and a successful update ends it. An exception thrown before Update returns, such as one from the XML load inside the critere using blocks, currently escapes without ending the session. A finally would be wrong here, because the existing non-exception branches already decide between EndSession and AbortSession. So I wrap the block from the critere lookup through serviceUser.Update in try/catch. The catch calls AbortSession(identity) and rethrows. updateUserResult has to be declared before the try so the IsError check after it still compiles. Any early return inside that block that already aborts should stay as it is. I still need to confirm there is none that would now abort twice.

Tests should cover these cases. A mocked Add that throws must still lead to FreeService. A copy error must free the service. An exception during the XML load must call AbortSession exactly once, and the original exception must still propagate.